The HR screen's data load fails completely when any employee has no red-card date. One empty cell in that column makes the whole grid fail, so users see nothing at all. Employees without a red-card date are normal and should load like everyone else. Their red-card-derived column should simply stay as it came from the query, while every other row is still reformatted.

Inside the row loop, each row's employee_start_work_date is run through DateTime.Parse on its ToString() text. The month and year go into SetDataCell, and the result is written to person_resign_date. The red-card date is handled the same way and written to adjust_movement_date_from. The comment in the loop already says that a DBNull or unparsable value throws and stops the whole load. For the red-card column that happens whenever the date is missing, because DBNull.ToString() gives an empty string, and DateTime.Parse throws on that. A missing red-card date is an ordinary case, not bad data.

I'll guard only the red-card assignment. It should run only when the cell text, trimmed, is not empty. Otherwise adjust_movement_date_from keeps whatever was loaded. I'm choosing a guard over DateTime.TryParse so that genuinely malformed non-empty text still fails loudly instead of being quietly skipped. The start-work-date line stays as it is; that date is probably always present. The comment needs updating so it no longer says both columns must be parseable on every row. A test should load rows with a null red-card date and one with only whitespace, then check that the load completes, that those rows keep their original adjust_movement_date_from, and that populated rows are still reformatted.